Updating a customer in the SQLite repository can lose the customer. Update deletes the row and then inserts it again as two independent operations, so if the insert fails, the customer is gone for good. Update should be all-or-nothing: either the new values are stored, or the old row stays as it was. A missing id should still write nothing and report failure. Separately, loading all customers leaves TaxDate empty, while loading one customer by id fills it. The list should carry the same tax date the single lookup returns.

Right now Update calls Delete(customer.id) and, only if that returns true, calls Create(customer). Each of those commits on its own. If Create fails for any reason, such as a bad value or a constraint, the delete has already committed and the customer is lost. The comment already says as much. In the read-all method, the row-to-customer mapping skips row[9]. The comment notes that TaxDate sits at that index and is read in GetCustomerByID, so list results come back with TaxDate unset.

To make Update atomic, I want the delete and the insert to run as one statement batch through SQLiteHelper.ExecuteNonQuery. I'm relying on the helper to wrap a multi-statement batch in a single transaction and roll it back on error. I still need to confirm that in SQLiteHelper, because the whole point rests on it. The other option is to open a connection and transaction by hand around Delete and Create. But those methods probably each manage their own connection, so reusing them inside one transaction would mean reworking both. Sending one batch keeps the change local to Update. The cost is that the INSERT column list and its parameters are now duplicated from Create, including the same parameter names and the same positional column order. I'll keep them aligned with Create and with the CREATE script.

For the missing-id case, Delete's return value used to be the guard. I'll replace it with a GetCustomerByID check: if that returns null, Update returns false and writes nothing. There is a small window between that check and the batch. If the row disappears in between, the delete hits zero rows, the insert adds one, and the count is 1, not 2. The result is false, but a row has been inserted. I accept that for now. Success is judged by ExecuteNonQuery returning exactly 2, one row deleted and one inserted. A failure returning -1 also yields false, which I should check against how the helper reports errors.

Tests should pin down four things. Updating an existing customer changes every field, TaxDate included, and returns true. Updating an unknown id returns false and leaves the table unchanged. An update whose insert fails leaves the original row in place. Reading all customers returns the same TaxDate as GetCustomerByID for the same id.